A teleport can finish and drop back to idle before the character is unhidden. When the wait after hiding is shorter than the teleport effect time, the character stays invisible after arriving. The teleport should never end until the unhide step has happened.

Right now the state returns to `owner.stateIdle` as soon as `effectStartTime + effWaitBeforeHide + delayTeleport + effWaitAfterHide` is reached. The existing comment already notes that this sum leaves out `teleportEffectTime`. So if `effWaitAfterHide` is shorter, the state exits before the unhide step runs and the character is left hidden. Putting `teleportEffectTime` into the sum would be one fix, but the hide and unhide steps are probably timed by their own conditions. A sum could drift out of step with them again. Gating the exit on `playedUnHide` ties it to the event that matters, not to another estimate.

That only works if the played flags are reset in `Enter`, along with the other flags (`playedShortFlattenScale`, `playedMoving`, `playedHide`). Otherwise a second teleport could see a stale true and exit early. One thing still needs a look: whether some path can skip the unhide step, because the state would then never finish. A test should re-enter the state twice with a short `effWaitAfterHide` and check that idle only follows the unhide.